The point checkout history screen has several rough edges. Tapping the status bar when a point has no history record yet can crash. The screen can also crash if it is closed while history is still loading in the background. New history records all get the same empty identifier. On top of that, a comment about the reason screen describes behaviour that does not happen. These should be fixed so the screen is stable and records are distinguishable.

The status bar click handler casts `_lastHistoryModel.CheckoutStatus` right away. If `GetLastHistoryModel` found nothing, that field is probably null and the tap throws. I'll return early when it is null, which fits the rule that there is nothing to edit without a latest record. The load path has a similar problem. It awaits `GetLastHistoryModel` on a background task and then calls `ConfigureUI` and `InitializeComment`. If the fragment was detached in the meantime, those calls touch a view that no longer exists. After the await I'll return when `!IsAdded || Activity == null`. Wrapping everything in try/catch would also hide real failures, so a guard is better. The code after that guard still dereferences `_lastHistoryModel`, and I need to check whether it can be null there too.

When there is no history yet, the fallback model uses `new Guid().ToString()`. That gives Guid.Empty every time, so every such record collides. `Guid.NewGuid()` fixes it. The comment above `_updateExistingHistoryRecord = false` claims the flag is later read inside `CreateHistory`. I'm rewriting it to say the flag only drives preselection on the reason screen, and that the history service itself updates the latest record when the status is unchanged. That second part is worth confirming against the service. Tests should cover: tapping with no history does not throw, detaching mid-load does not call `ConfigureUI`, and two new fallback models get distinct, non-empty Guids.